The DHCP option IP-address dialog should refuse two bad inputs. In mask mode, a mask with a gap in its bits must be rejected. In address mode, 255.255.255.255 must be rejected. Nothing guards this behaviour today, so a regression could let invalid DHCP options through.

No dialog code changes here, so I am adding a test to pin down validation that NetDhcpOptionDlgIpAddr probably already does in btOK_Click. I still need to confirm that against the dialog itself. The test class already has Click and MessageOf helpers, and neighbouring tests use them, so I reuse them rather than driving the form another way. I compare messages through CommonUtils.National.GetText with the keys DHCP_NO_NET_MASK and DHCP_NO_IP_ADDR, not literal strings, so the test holds under any language.

In one dialog instance, with IsNetMask set, 0xFF00FF00 has a gap and must produce the mask message, while 0xFFFFFF00 must close with DialogResult.OK. That proves the check is not simply rejecting everything. I then reset DialogResult to None, clear IsNetMask and set 0xFFFFFFFF. That must produce the address message and leave DialogResult at None, so the refusal really keeps the dialog open.